The main IISHelper form still carries generic designer names for some of its components. The status bar is called statusBar1, and the three tray context-menu items are menuItem1, menuItem2 and menuItem3. Their click handlers already have descriptive names (menuItem_Show_Click, menuItem_Hide_Click, menuItem_Exit_Click), and so do neighbouring components such as statusBarPanel, notifyIcon and menu_Notify. The numbered names clash with that style and give no hint of what each item does. I want these components to have meaningful names that match their handlers. The form's appearance and behaviour must not change.

Right now the form declares a StatusBar field named statusBar1 and three MenuItem fields named menuItem1, menuItem2 and menuItem3. InitializeComponent creates each of them and sets its properties. menuItem1 shows the text "显示" at Index 0 and is wired to menuItem_Show_Click. menuItem2 shows "隐藏" at Index 1 and is wired to menuItem_Hide_Click. menuItem3 shows "退出" at Index 2 and is wired to menuItem_Exit_Click. All three are added, in that order, to menu_Notify, the context menu behind the tray icon. The status bar is placed at (0, 391) with size 760×22 and TabIndex 28, holds statusBarPanel, and is added to the form's Controls.

The only problem is naming. These are the default numbered names the designer hands out, while most of the form's other fields have descriptive names. Someone reading the handler code has to trace back through InitializeComponent to learn which numbered item is "Show". The handler names already tell us what each item should be called, so the fix is to line the field names up with them: menuItem_Show, menuItem_Hide, menuItem_Exit, and statusBar for the status bar.

I will rename the fields in place: the declarations, the construction lines, every property assignment, the AddRange into menu_Notify, the Controls.Add call, and the designer's comment headers. I will also change the status bar's Name property from "statusBar1" to "statusBar". That keeps the runtime control name in step with the field, which is what the designer would produce anyway. I could instead leave the fields alone and add comments, or build the menu items by text lookup at runtime. Both are worse: comments drift, and anything outside InitializeComponent would fight the designer. A straight rename keeps the file in the shape the designer expects to read back.

Edge cases are small but real. Each Index stays 0, 1 and 2, and the AddRange order stays the same, so the tray menu shows the same three entries in the same order. The Text values and the event wiring must come through unchanged. The Name string is the one visible runtime difference. If anything looks up the control by the name "statusBar1", through Controls lookup, localisation resources, or a .resx entry keyed on the field name, it would stop matching. That needs a check. The form probably has a .resx file, and I will look for any keys prefixed with the old names.

Anything else in the file that touches these fields must be updated too, for example code that writes to statusBarPanel through statusBar1, or code that enables or disables menu items by field. I expect most of that goes through statusBarPanel directly, but I will search the whole project for statusBar1 and menuItem1 through menuItem3 before building. The compiler will flag any reference I miss, since the old field names will no longer exist.

A test would check the form's structure rather than any logic. After construction, menu_Notify should hold exactly three items, in the order "显示", "隐藏", "退出". Clicking each one should still reach its handler. The form's Controls should contain a StatusBar named "statusBar" that has statusBarPanel as its only panel and ShowPanels set to true. Opening the form in the designer without errors is a useful manual check as well.